When two players are swapped in the lineup edit screen and one of the two slots is held only by ID (with no shown card), the card that is shown can get the wrong player's icon, texts and number. Each shown card should always display the player from its own lineup index.

In the refresh loop after a swap, i runs over the two selected slots while j walks the id array downward. Each card is drawn from playerUniqueIDs[id[j]]. Today j is only decremented inside the branch where selectedPlayer[i] is non-null. So when slot 0 is held only by ID and slot 1 is a shown card, j never moves past the first entry, and the second card reads the first slot's ID. The fix is to step j on every pass of the loop, so i and j stay paired, while the sprite, text and selectLight updates stay guarded by the null check.

I also need to reword the comment, which currently says j moves only for shown slots. A test should swap an ID-only slot with a shown card in both orders, and check that the shown card takes the ID at its own index. It should also check that the case with two shown cards still works as before.